The PNG bitmap encoder in the icon library leaks GDI bitmaps. Every time it measures an image's encoded size or writes an image, it creates a temporary bitmap from the icon and never releases it. It can also decode a truncated PNG when the underlying stream returns fewer bytes than requested in one read. Reading and writing icons with PNG entries should release those resources and read each PNG resource fully.

Today both the size getter and Write call this.Icon.ToBitmap() and pass the result straight to Save without ever disposing it. Each call leaves a GDI+ bitmap for the finalizer to clean up, and tools that process many icons can exhaust handles. I'll hold each temporary bitmap in a using block so it is disposed right after it is saved to the MemoryStream. The stream's length and buffer are then read from memory, so disposing the bitmap first is fine. In Read, a single stream.Read call can return fewer bytes than resourceSize, and the rest of the array stays zero.

I could write a read loop myself, but BinaryReader.ReadBytes already keeps reading until it has the requested count or the stream ends, which is shorter. I'll deliberately leave the BinaryReader undisposed, because disposing it would close the caller's stream. If the stream ends early, the returned array is shorter than resourceSize. The PNG decode then probably fails, which is more honest than decoding zero padding. A test should feed Read a stream that returns data in small chunks and check that the decoded image is intact. Other encoders probably have the same patterns and still need a look.